The static Alert factory methods Info and Wait copy their parameters into pointless local variables (tapAnywhereTextCopy, userCanCloseCopy) before passing them on to openAlert. This is noise that makes the code harder to read. Clean it up without changing how either method behaves.

Info copies tapAnywhereText into a local and Wait copies userCanClose into a local, and each hands the copy straight to openAlert. A string is immutable and a bool is a value type. Neither local is captured by a lambda or changed before the call, so the copy protects nothing. Forwarding the parameters directly is equivalent. I'm simply inlining them rather than renaming or restructuring, because the argument order passed to openAlert stays exactly as it is.

Info still sets _isSingleOutcomeAlert to true and returns the alert. Wait still returns whatever openAlert gives it. Other files probably get similar tidy-ups, but that needs a look, and nothing else has to change here. A test only needs to confirm that Info passes the tap-anywhere text through and that Wait respects userCanClose both when it is true and when it is false.